The default starting weapon in Utils gets its quality from a bare 0 literal, so the meaning is unclear and could drift from the named quality levels used elsewhere. It should use the named common-quality value. While in the file, tidy the bonus helpers that build a temporary only to return it.

The helper that builds the default weapon looks up a level-1 ARMS class id through EquipmentMgr, copies the equipment info, then adds "quality" as a raw 0 next to mastery 1 and the fixed base attack attribute. That 0 is a magic number. If the project's quality scale ever changes, or someone reads this code without knowing that 0 means common, the starting weapon quietly ends up with the wrong quality. I'll use COMMONQUALITY, which is probably already a constant reachable from Utils. I still need to check that its value is 0 so the stored data doesn't change. A test should confirm the generated Dbase still has quality equal to the common level, mastery 1, and "attack/24".

GetBonusCoin, GetBonusExp and GetBonusByKey each put a new Dbase into a local named attach and return it right away. I'll return the new Dbase directly. The key-value pairs and their order stay exactly the same, so callers see no difference.